Backing up and then restoring the input folder loses nested content. Subfolders such as Layouts come back empty because only the top level of files is copied. A backup should preserve the whole directory tree, with every file at every depth, so a restore returns everything.

CopyDirectory currently asks Tortetra.Win32.IO.Directory.GetDirectories and GetFiles for TopDirectoryOnly. So it recreates the immediate subfolders under the destination but only copies files sitting directly in sourcePath. Anything inside a subfolder is silently dropped, and its doc comment even admits this. The straightforward fix is to switch both enumerations to SearchOption.AllDirectories. That way every nested directory is created before files are copied into it, and every file is mapped by replacing sourcePath with destinationPath. I prefer this to writing a recursive helper because the library already supports the deep search and the existing two-pass structure stays intact.

One edge case is that the path mapping uses string Replace. If sourcePath text appears again deeper in a path, the mapping could go wrong. That was already true before, so I'll leave it but keep it in mind. The doc comment must be updated too. A test should create a file in a nested folder such as Input/Layouts, run MakeBackup then RestoreBackup, and assert that the nested file's content survives.